The menu script contains several private methods with garbled names: one mixes upper- and lowercase at random, one is all caps with a long run of trailing S's, and one has a long run of trailing n's. They make the code hard to read and search, and they invite typos in the string-based Invoke calls that point at them. I want these methods renamed to clear, conventionally cased names that say what each one does: opening the walking level list, opening the shooting level list, and reacting to a mode being picked. Menu behaviour, timings and ad handling must stay exactly the same.

Three private methods in Menu have names that are hard to read. wALKINGlEVELS is called after a 1.5 s delay through Invoke("wALKINGlEVELS", 1.5f), next to the panel sound at 1.7 s. It removes the default banner and shows a medium-rectangle banner again unless ADSUNLOCK is 1. SHOOTINGLEVELSSSSSSSS is also started through Invoke, 1.5 s after the ModeSelection animator bool is set to false, and it does the same banner work. ModeSelectionnnnnnnnnnn only calls ButtonSoundOn. It is called directly from Dark, Sunny, Fire, Simplesky and the night-mode handler, each right after ResetVariablesModes and setting its mode flag to 1.

I want names that describe what each method does: OpenWalkingLevels, OpenShootingLevels and ModeSelected. The risky part is Invoke. It finds the method by its string name at runtime, so the compiler does not check it. If I rename a method and leave its Invoke string alone, the call fails quietly at runtime and the level panel never opens. Each Invoke string therefore has to change together with its declaration, and the delays stay at 1.5 s. I could switch to nameof to tie the string to the method, but I keep to a plain rename so the change stays minimal. The direct ModeSelected calls are checked by the compiler, so a missed one would not build. Before renaming I also need to look at the project for other string references to the old names, such as scene button bindings, SendMessage or other Invoke calls. These methods are private, so such bindings are probably unlikely, but I should still check.

To confirm nothing changed, a play-mode check should open the walking and shooting level lists from the menu. Each list should appear after the same delay with the same banner behaviour, and choosing each sky mode should still play the button sound.